The radar form code is awkward to maintain. Several partial files of RadarForm each declare an unused wallpaper constant, SPI_SETDESKWALLPAPER, and they do not agree on its type or form. The watch window's picture box and the warning box's picture box have terse names (wpb1, warnpb) that don't say what they hold. Local cache paths are built with hard-coded backslashes. I want the leftover constant gone, the picture-box references easy to read, and the local paths written consistently. None of this should change how the watch radar draws or where it sits.

Today, watch_radar sizes and positions the watch form's picture box and paints into it. When the box is at its collapsed width of 20, the routine expands it to 90x83. It then builds a bitmap of the box's current size and anchors the box to the bottom-right of the watch form. If the box is 90 wide, it draws the radar layers scaled into the full box. Otherwise it draws them at 1200x1100, offset so the home point from home_x and home_y lands at the centre. Every one of those steps goes through watch.wpb1. Near the top of this partial class sits a private SPI_SETDESKWALLPAPER constant equal to 20. Other partials of RadarForm carry their own copies: one typed Integer in a Local Variables region, one written as &H14 with no type. Nothing in the code I'm touching uses it, so it is probably dead wallpaper code.

My plan is a rename plus cleanup, not a behaviour change. The watch form's control becomes WatchPictureBox and the warning box's becomes WarningPictureBox. I'll remove each copy of the constant rather than merge them into one shared declaration, because nothing needs it. Before deleting, I still need to search every RadarForm partial for references. I could have kept wpb1 and only added comments, but the short name shows up dozens of times in watch_radar alone. A descriptive name pays off every time someone reads that logic.

The rename has to reach every reference, or the build breaks. In this file that means the collapsed-width check, the bitmap size, the Top/Left anchoring, the DrawImage calls in the 90-wide branch, the centre offsets in the other branch, and the final Image assignments. Elsewhere, watch-mode setup sets the box to 90x83, and the warning routines assign warn_tornado.jpg, warn_marine.jpg or a blank 100x150 bitmap to the warning box. Those need the same rename. The designer files for the watch and warnbox forms presumably declare these controls, so they need a look too. Anything still calling wpb1 or warnpb will fail to compile, which at least makes misses easy to find.

The path cleanup belongs alongside this. The list builders and loop loaders currently join path, "local\", RadarID.Text and the rtype file names with backslashes. Switching them to forward slashes matches how the warning code already builds paths with "/images/...". On Windows the path APIs accept either separator, so directory creation, the list.txt check and the TextFieldParser reads should resolve to the same places. I still need to check that path itself ends with a separator in a compatible form.

For edge cases, the 20 and 90 width thresholds and the 83 height must stay exactly as they are, since they encode the collapsed and small states. The existing comments about the 0.15 scale and the double-size drawing still hold. A test should open watch mode and check that the picture box starts collapsed, expands to 90x83, sits flush bottom-right, and shows the composed radar. It should then check that a larger box centres on home. It should also confirm that tornado and marine warnings still show their images or the blank fallback, and that the per-site local folder and list files are created and read at the same paths as before.